Several names in the RADIUS message code say something other than what they hold, and that makes the packet-building logic hard to follow. The public attribute property called `Index` actually holds the attribute's type code, not a position in any list. The field that records where the Message-Authenticator sits is named as if it pointed at the value, but it points at the attribute's type byte. There are also a misspelled parameter, a misnamed config path variable, and a few needless temporaries and casts. Rename and tidy these so the names match their meaning. Packets and behaviour must stay byte-for-byte identical. Callers will read the attribute's type through `Type`.

Today `RadiusAttribute` exposes a byte property `Index`. It starts at 0 in every constructor. It is set to the `type` argument when `Assemble_Attribute` succeeds and reset to 0 when IP parsing throws. Every consumer except the trace output then compares it against an attribute type code. `GetAttribute` and the index lookup match on it. `SetAttribute` treats 0 as a parse failure. The packet builder checks it against `RequestResponseAttributeType.Message_Authenticator`. So the value is a type, and calling it `Index` invites someone to treat it as a list position. I want to rename it to `Type`. That matches its own doc comment and the trace line that already prints it under the label "Attribute Type".

The offset field `_pMessageAuthenticatorValueOffset` has the same problem. The summary comment says it stores the offset of the attribute's type byte, and the loop comment says it records the attribute's start and that `Update_Attribute_Packet_Data` skips the 2-byte header itself. The "Value" in the name contradicts that. A future reader could add 2 to the offset and corrupt the packet. Dropping "Value" from the name fixes the contradiction. Fixing the name is better than changing what the field stores, because the update routine already expects the start of the attribute.

Some smaller cleanups fit the same pass. `tempCode` is just `(byte) _mRequestResponseCode`, used once, so I can cast inline when writing byte 0. The explicit `(byte[]) null` cast in the no-argument `CreateByteStream` overload looks unneeded. I still need to check that no other two-argument overload would make a bare `null` ambiguous, because that is the only reason such a cast would matter. In the server-side file, `recieveMaxBytes` is misspelled and oddly named, so I'll call it `receiveBuffer`. The extra parentheses in `receivedBytes[(pos)]` can go. In the config path helper, `legacyPath` is really the ProgramData path. It is returned whether or not migration runs, so its name should say that.

Renaming a public property breaks every caller, so all uses of `Index` across the project have to move. That includes the message class, the server's `SetAttribute` and lookup helpers, the trace output in `ProcessClientRequest`, and the comments that mention it. I also need to search beyond these files for other readers of `Index`. Callers outside the project will need to update too, and I accept that because the old name was actively misleading. Inside `RadiusAttribute`, a property named `Type` sits next to parameters named `type`. The assignments `Type = type` resolve fine by case. The property would also shadow `System.Type` there, so I should check that the class uses no `System.Type` expressions that would now bind to the byte.

Behaviour must not change at all. The 0-means-failure rule stays, and the offset still marks the type byte. The Message-Authenticator is still computed over the assembled packet before the placeholder is overwritten. The `Convert.ToByte(identifier)` path still turns out-of-range identifiers into -2 through the catch. The no-argument overload still passes no original authenticator, so a MessageFromServer message still gets -5. None of that logic is touched. Only the names holding it change.

A test should pin down that output is identical. Build an Access-Request with a Message-Authenticator placeholder and a few other attributes, and check the exact bytes, including that the authenticator lands after the 2-byte header at the recorded position. It should also check that `GetAttribute` finds an attribute by its type code. An attribute whose IP value fails to parse should report `Type` 0 and not be added to the list. The server path should parse a received request and report each attribute's type correctly in the list.